The game session has no way to handle gacha and lottery, the lucky wheel, little games, the game guide or the arena. Their requests can't be sent and their server replies go nowhere. Each should have a handler that the session owns and that client code can reach through the session.

Right now GameSession builds one handler per feature in its constructor: TeamHandler, QuestHandler, BiaoJuHandler and the others, each given `this`. Each handler is a public field, so callers reach it as GameSession.Instance.m_XxxHandler. The new features need to work the same way. LuckyTurnMgr, for example, calls GameSession.Instance.m_GachaHandler.HandleLuckyTurnError, and the tests get the gacha handler from the session. So I'm adding m_GachaHandler, m_LittleGameHandler, m_GameGuideHandler and m_ArenaHandler as fields and creating them in the constructor next to the existing ones. I'm not routing these packets inside HandlePacket or some shared handler, because that would break the one-handler-per-feature pattern the class already uses.

The handler classes are written elsewhere. I still need to check how HandlePacket dispatches opcodes such as 306, 308 and 1853, so the new handlers actually receive them. Tests should check that each send writes the right opcode and payload, and that replies update state and raise the expected events. Error codes should show prompts instead.